Text token replacement in templates does nothing. Text shapes holding a token key are never detected, and their contents are never replaced with the record's value. The lookup and the write should target the story's actual plain text, so generated output shows the record's values.

ReplaceTextToken reads the shape's text by casting shape.Text.Story straight to string inside a try, and returns quietly if that throws. Story is probably a text-range object in this COM automation model, not a string. If so, the cast fails, txt stays empty, and the method exits before any token match. The write has the same issue: assigning newVal to shape.Text.Story likely throws or sets nothing useful, and control falls through to the shape.Text.Contents fallback. I'll read and write through Story.Text instead, so both directions use the plain-text property of the range.

I'm keeping the existing try/catch structure and the Contents fallback for shapes whose Story access fails. The rest of the method, including the trimmed whole-story comparison against token keys and the CenterX capture, stays as is. A test should pin down two things. First, a shape whose story is exactly a token key gets the record value. Second, a shape that only contains a token inside other text is left alone. Other callers that treat Story as a string probably need the same look.